In the sales report form, a few places look up grid columns by name strings whose capitalisation differs from how those columns are probably named where the grids are defined: the CUIT column of DGVPr1 and the detail column of DGV90. The lookups should use the exact names so that searches and renames find every use. Lookups should not depend on case-insensitive matching, and the same naming should hold in the other forms that share these grids.

Two spots in this form use a mismatched column name. When a supplier row is picked, the code reads the CUIT from DGVPr1 under the name "DGVPr1CUIT". It passes that value to a max(tipo_prove) query on VCuit, whose result decides whether VAT is added or divided out. In the resize routine, DGV90's detail column is addressed as "DGV90Detalle": it is set to Fill and then back to NotSet so it gets a width. The column names are probably DGVPr1Cuit and DGV90detalle. The neighbouring DGV88detalle lookup elsewhere already uses that lowercase form. WinForms column lookup by name likely ignores case, so these calls may well work today. The mismatch still hides them from exact-match searches and leaves them relying on that leniency.

I'll write the strings exactly as the columns are named. I won't rename the columns to match the strings. The lowercase form is already what other code uses, and renaming the columns would ripple through designer code and every other reference. The query, the TextoSql escaping and the Fill/NotSet sequence stay as they are. Only the name literals change.

Other forms need the same treatment. Inventario has DGV89 and DGV90 detail lookups. ZOrdencobro has DGV90's vto, endosable and valor columns, and ZIvaventas has DGVTipoCompr. I still need to search this form for any other "DGVPr1CUIT" or "DGV90Detalle" strings. A check should pin down two things. Selecting a supplier row must still pick the right tipo_prove branch. The resize routine must still find DGV90's detail column and never hit a null column.